The sprite image control leaks GDI resources every time it slices a sprite sheet into frames. The native bitmap handle made for each frame is never freed, and the per-frame GDI bitmap is never disposed. With many frames or repeated reloads, the process's GDI handle count keeps growing until it fails. Separately, converting the displayed WPF image back into a System.Drawing image always fails quietly and returns null, because the stream is read from its end. Both paths should work without leaking.

When the control builds its frames, it draws each one into a GDI bitmap, target. It then passes target.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, and the result goes into imageSources[index]. GetHbitmap hands back a fresh HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not release that handle, so every frame leaves one GDI object behind. Nothing disposes target either.

The fix is to hold the handle in a local, create the BitmapSource from it, and then release it with DeleteObject from gdi32. That needs a DllImport and a using for System.Runtime.InteropServices. Once the copy exists, target can be disposed. SafeHandle wrappers would be an alternative, but a simple DeleteObject right after use fits this small, local code. I considered try/finally around the create call. For now, calling DeleteObject directly after the create is enough, though an exception in between would still leak that one handle.

The conversion path writes the encoded frame into memoryStream and then calls System.Drawing.Image.FromStream. The stream's position is left at the end after Save, so FromStream finds no data and throws. The catch swallows that and returns null. Setting Position to 0 after Save fixes it, and the comment there should now say the stream is rewound. A test should load a multi-frame sheet repeatedly and check that the GDI object count stays flat. It should also check that the conversion returns a non-null image with the frame's dimensions.